The service tool no longer builds. The wizard page that logs in and switches the Velrilin box's management mode online and offline still uses state names that the box state enum no longer has. It also imports namespaces it does not need, and one log call refers to the resource class without qualifying it. A sibling helper that does the same switching uses yet another set of old state names. I want the project to compile again, with online and offline switching behaving as before, so the wizard can be run and tested.

The wizard page puts the box into management-online mode at two points, each with up to three attempts. It takes it offline again in SwitchOffline. Each call passes a VelrilinStates value to ShellContext.VelrilinBoxInstance.SetManagementOnline. The page passes Online and Offline. The utils helper passes Connected and Disconnected. These names do not match each other, and the enum now uses ENABLE and DISABLE. So every call site has to move to those two members. I map "online" to ENABLE and "offline" to DISABLE, and I do not add aliases to the enum. Aliases would keep the old names alive and let the two call sites drift apart again. The NOP handling stays as it is: a NOP reply still counts like OK, and the retry loops stay at three attempts.

The file also imports VelriLin.ServiceTool.Model and VelriLin.ServiceTool.Wizard.Content.Serializeable. Nothing on this page seems to need them, and another file drops the same two imports. I remove them here too, so the page does not break on a namespace that has moved or gone. One log call writes the bare name Resources.LogginLoginSuccessful. Everywhere else the file writes Properties.Resources, for example in the SwitchOffline error. I qualify this call the same way. The bare name is probably ambiguous now that a Resources-related type or namespace exists elsewhere in the project, but that still needs a look. The Properties using stays in place.

Other files change alongside this one: the box-finder modal, the navigation button properties, and the App startup. I only need to confirm that this page's names line up with the enum and with ShellContext. For testing, I want to pin down three things. Going online sends ENABLE. Going offline sends DISABLE. A NOP reply does not set shouldReset and does not log the offline error.